The pay content window still uses the old HTTP manager to fetch order details and load the book cover. The rest of the payment UI is moving to the newer request layer, and this window should follow so that all payment screens go through one networking path.

When the window opens, it scales in and hides the service-confirm tip. It then asks CHttpManager.instance.TakeDetails for the current order ID, with ResolverJson as the callback. If bookImg has no sprite yet, it also loads the cover through CHttpManager.instance.LoadImage. PayWidget, NewPayWidget and PayPanel are all moving to Singleton<PostMgr>.GetInst(). There, TakeDetails becomes GetPaymentOrderDetail and LoadImage keeps its name. If this window stays on the old manager, its requests take a different path from the other payment screens.

I'll point both calls at PostMgr and keep the same arguments and callbacks. ResolverJson and the lambda that assigns the sprite stay as they are. The bookImg.sprite == null guard stays too, so reopening the window still skips a reload once the cover has loaded. Both call sites in this file change. A check should confirm two things: opening the window still fills in the order details through ResolverJson, and the cover image still appears when no sprite is set.